On the create-role screen, when the game fails to spawn the preview model for the selected class, the window throws a null reference exception. It should log its error and show the placeholder model instead. The setup code touches the spawned character before the existing null guard runs, so that guard never gets a chance to work. A second problem is in the login window: after it has been destroyed and is then created again, its destroyed state is not reset, so the new instance may act as if it is already gone. Both paths should handle a fresh or failed load cleanly.

In the create-role window, the method that swaps in the class preview calls AddPlayerEnterMap and stores the result in currentShowSpriteL. Right after that, it fetches the login animator controller for the occupation and assigns it through GetComponent<Animator>(). It also calls bindShowEffect and BindCompoentWithMonster and reparents the transform under ModelGameObject. Only after all that does it check whether currentShowSpriteL is null, log "添加角色失败，显示假角色." and activate currSelectModel as the fallback. If the spawn returns null, the first dereference throws, so the fallback is never reached. The fix is to move the null check so it runs directly after the spawn, and to do the animator, effect, component and parenting work only after it. The order of those calls stays the same. I'm not rewriting the check or adding extra guards around each call; moving it up is enough and keeps the existing behaviour for a successful spawn. On the failure path, the class model toggles further down (liehunModel, anyingModel, mowuModel) are skipped because of the early return, as the guard already intends.

In the login window's constructor-style setup, the window GameObject is added under UIRoot only when the loaded prefab is non-null. A destroyed flag, isDestroy, exists but is not cleared there. If this object gets reused after a destroy, it probably keeps reporting itself as destroyed. I'll set isDestroy to false right after the child is created, so it only changes when a window actually exists. Other code that reads isDestroy is still worth checking.

A test should force AddPlayerEnterMap to return null and confirm there is no exception and that currSelectModel becomes active. A second test should destroy and recreate the login window and confirm isDestroy is false.